The test class MailPipelineTests carries its own copy of the helper that drives Mono's folder-browser tree: it expands nodes down to a path and selects the folder. The application's Program class already has the same logic, but only privately, so the two copies can drift apart. The tests should use the application's helper, leaving one implementation to maintain.

The test that saves attachments externally answers the folder dialog by walking its TreeView with a local static SelectFolder. That method reads each node's Tag as a path. It selects the node whose tag equals the target. It expands the Desktop:// and MyComputer:// roots and any node whose tag, with trailing slashes trimmed, plus a slash is a prefix of the target. It recurses into the expanded nodes and skips the rest. Program has a SelectFolder with the same signature and a doc comment describing the same behaviour, but the class is internal to that assembly and the method is private to the class. That is probably why the test kept its own copy. I'm making Program and its SelectFolder public so the test can call Program.SelectFolder, and then I'm deleting the local copy. I'm choosing this over keeping the copy or moving the helper into a shared test utility, because the application itself relies on that logic. The test should exercise exactly that code.

I still need to check that making Program public doesn't expose other members in an unwanted way. Its other fields stay private. The behaviour has to stay the same: the test should still select the "saved" directory, click AcceptButton, and end up with "1__report.txt" and "2__old.zip.aes" in the target. If the two copies differ anywhere, that assertion is what will reveal it.